Converting a claim batch to XML fails in several ways. A line whose trailing blanks were stripped is shorter than the fixed layout, so reading its fields throws and the whole file is lost. A line with a blank code writes no DP element, yet still closes the enclosing element, which corrupts the XML. If an exception occurs, the output file stays open and locked. When building the control file, a request file whose first line is empty or too short makes the run throw, and a request whose XML is missing is never closed. Batches should convert cleanly and leave no files locked.

Today CreerXML reads each line of the batch into a TStringList. It passes each line through tipi_charFR.Unit.ValiderStr and hands the result to CreerDP. CreerDP and the helpers it calls read fields by fixed offsets, and the doc comment says they assume at least 648 characters. A line saved with its trailing blanks trimmed falls short of that. The first Substring past the end then throws, the catch shows a message box, and the rest of the batch is lost. The fix that fits is to pad to 648 once, right after ValiderStr, inside CreerXML. The existing comment says every offset depends on the line length, so padding at that single point keeps each field where it belongs and brings back the blanks that were stripped. The alternative is guarding every Substring in the helpers, which is much wider and easy to get wrong. I'll update the CreerDP summary so it says the caller pads the line.

The blank-code case is a plain bug. When the first two characters trim to empty, no DP start element is written. WriteEndElement still runs after the if block and closes whatever element encloses it, which shifts the nesting or throws. I'll move WriteEndElement inside the if block so a blank-code line writes nothing at all. The dentist converter has the same pattern and should get the same fix.

The writer in CreerXML is declared without an initial value and is only closed on the success path. On an exception it stays open, and the partly written XML file can stay locked until the process ends. I'll initialise docXML to null and close it in the catch when it is non-null, before the message box appears. The other two CreerXml routines need the same treatment. One of them currently swallows the exception silently, so it should also report it.

In the control-file loop, the first line of each .req file is read. ligne.Substring(0, 7) is evaluated inside File.Exists before the Trim test. So a null first line throws, and so does one shorter than 7 characters. The StreamReader is also closed only inside the matching branch. I'll close the reader right after ReadLine. I'll check for a non-null line with at least 7 characters before any Substring, and skip the entry otherwise. The rename to .req.bkp stays inside the branch and still happens even when GetTotEnvoi fails, so that part of the behaviour is unchanged. Closing the reader first also matters for the rename, because File.Move on a file the process still holds open would probably fail on Windows.

A few edge cases need care. A line that is already 648 characters or longer is unaffected by PadRight. A line of all blanks after padding counts as a blank code and is now skipped cleanly. A .req file that is empty gives a null line and is now skipped, and its reader is closed. A line with exactly 7 characters passes the length check.

The tests should pin these cases down for the medical converter. A line with a blank code must produce no DP element. A line that is trimmed but otherwise valid must still produce its DP, with blank fields read as blanks, and the totals must be unchanged. For the dentist converter, a batch whose .req holds no attestation must be left out of the control file without an error message. The zipping must still succeed with no leftover .xml files in the working directory.